The hatch class that releases enemy waves in buckets, HatchModel2, exposes its host enemy, its bucket count and its done flag under unreadable property names: ࡽ, ࡉ and bei. The enemy model and its manager read that done flag under the meaningless name too. Nobody can tell from a call site what these properties mean, and the Chinese doc comments are the only hint. Please give the three properties descriptive English names that match their doc comments and backing fields. Wave behaviour must stay exactly the same, and every reader of the done flag must keep compiling.

HatchModel2 keeps its host enemy, bucket count and completion state in the fields enemy, bucketCount and finished. It exposes each through a property with an unclear name: ࡽ, ࡉ and bei. Each property has a public getter and a private setter. The constructor assigns the host and sets the bucket count from stageDatas.Length. Both bucket loops use ࡉ as their bound. Update sets bei to true, then clears it whenever it finds a bucket with remains[i] != 0. CreateEnemy receives ࡽ as the host.

The problem is only about names, and the cure is to name each property after its field and its doc comment: Enemy for 敵人, BucketCount for 桶數, Finished for 是否完成. I am keeping them as properties with private setters and not making the fields public. Outside code can only read them now, and it should stay that way. The same kind of renaming is going on in neighbouring classes, so Status, Level and the Device accessor on Visitor follow the same pattern.

Behaviour must not change. That includes the edge cases the comments describe. A bucket whose count starts at 0 never drops anything. Finished becomes true only when every bucket is empty. When CreateEnemy fails, remains[i] is not decremented, but the interval is still added, so the bucket tries again at its next drop time. Update must also keep its lazy setup of nextDropTimes and remains.

Bei is public, so every reader has to change at the same moment. Two readers need to move to hatch.Finished: the check in EnemyModel's OnUpdate and the check before hatch.Update in the enemy manager. I should search the whole project for the old names, in case something else still uses them.

A test should pin down three things. A hatch whose buckets all have a count of 0 reports Finished after its first Update. A hatch with remaining enemies reports not finished. BucketCount equals the number of stage datas.